During the first phase of a street event, the recommended speed comes out wrong. It should be the speed that gets the car to the event point just as that phase runs out: the remaining distance divided by the time left in the first zone.

Today the recommendation drifts the wrong way as the phase goes on. The time it uses grows from zero instead of counting down, so players get advice that does not match the deadline.

In scpOnActivated, the first-phase branch fills the first health bar from fPend and sets e_Status to eFirst. It then calls vSetSpRecomended with f_Time_s, the elapsed time. A recommended speed should be distance over time remaining, so passing elapsed time gives nonsense. Early in the phase it is close to zero, so the value blows up or is tiny, depending on how vSetSpRecomended divides. The first-zone length is v3_Zones.x, so the time left is v3_Zones.x minus f_Time_s. That is what I'll pass. The branch condition probably keeps it positive, but vSetSpRecomended should still be checked for how it handles a value near zero at the end of the phase. The later phases probably need the same look.

For the test, I start a race event with 3 s of the first phase left after 60 frames, with the event point 20 m past the car. I run 60 frames, then read the time left from pv3MovTimers.x and gfTimeCurr_s and the car-to-event distance. I assert that pfSpRecomended_ms matches distance over time left, to one decimal.